The simulation's data-layer tests still round-trip several replies: the login reply, the equipment list (long gear ids, nested orbs, souls) and the solo quest result. The simulation is being trimmed to what its flows actually use, and these replies no longer go through its own serialize-and-read-back path, so the tests would pin behaviour that is going away. Only the round-trips the simulation keeps should stay tested, starting with the home reply and its nested objects. The suite should then compile and run green against the slimmer simulation, with no tests left guarding dropped code.

Each of the three tests deserializes a JSON string with one of the simulation's reply serializers, serializes the result, reads it back and checks fields. LoginReplyReadsAndWritesBack uses SimJsonLoginSerializer and also resets and checks SysJsonUtil's error log, looking at account, nextTutorialId, assetVersion and the optTutorialIds array. GearListKeepsLongIdsAndOrbs uses SimJsonGetEquipDataSerializer and checks that a gear uniqueId of 9000000001 survives as a long, along with the nested orb's isNew flag and a soul's num. QuestResultReadsAndWritesBack uses SimJsonResultQuestSoloBattleSerializer and checks the questResult fields and the timeBonusReward list. HomeReplyKeepsNestedObjectsAcrossWriteBack checks friendList, tickers and rankingReward on the home reply, and it stays as it is.

The reason for the change sits in the simulation, not in these tests. Those three reply types are probably no longer serialized by the simulation, or their serializers are being removed, as part of narrowing what it models. Other tests move the same way. The competition test now covers only the daily rank list, and the gear-sell test now reads the gold as the game's own sum of the sold gear's prices added to the home's gold, not as a value taken from the reply. A test that names a serializer that no longer exists will not compile, so I delete these three outright.

I could instead rewrite them against some more general JSON path, but that would test library behaviour the simulation does not rely on. It would also keep data shapes alive with nothing in the game flow to justify them. The flow tests are the better guard. The gear-sell test still drives GearSell and waits for the delivery select window to show "3/100" afterwards, so the equipment data is still exercised end to end, though probably not the long-id edge case.

I lose coverage on a few points. The long uniqueId above the 32-bit range, the optTutorialIds array and the nested timeBonusReward were only pinned here. I still need to check whether anything left in the simulation reads those fields. If something does, it needs its own test in a flow. The SysJsonUtil error-log check leaves with the login test; the home test does not call it, so whether any surviving test should check it needs a look. After the change, the home reply test should still pass as the remaining round-trip check, and the daily-rank and gear-sell flow tests should cover the rest.